Before loading a device configuration or launching the bootloader, the app decides whether the device is being polled only by looking at the reading-poll state. If another command is running, such as a write, polling is not stopped first, and the bootloader path does not restore it afterwards. Any active command should count as polling.

In both places the code uses `Pool_Read` to decide whether polling is active. In the load path, it calls `StopPool()` only when `Pool_Read` is true, then clears `ReadWriteCommandList` under its lock. In the bootloader path, it saves `Pool_Read` into `pooling` and calls `StopPool()` unconditionally. Judging by the name, `Pool_Read` probably reflects only the read flavour of polling. Any other `CommandProgress` value that is running is then missed: the load path skips `StopPool()` and clears the list while that command is still live.

I'll change both checks to `Command != CommandProgress.Stop`, so any non-stopped command counts as active. I still need to confirm that `StopPool()` sets `Command` back to `Stop`. I also need to check how `pooling` is used later in the bootloader method, probably to restart polling, and whether that restart handles non-read commands. A test should start a non-read command, trigger each path, and assert that `StopPool()` runs.